When the mapping visitor commits an operation tree and one operation fails partway, the operations that already succeeded must not stay in the database. All of them should land together or none should, so no half-applied business event is left behind.

The only change is one new test in the LLBLGen test class. I make a later operation fail on purpose by dropping the AccountBalance table. I then build a tree with `TestDatabase.Tree` that first saves a `BusinessEventEntity` with memo "rolled back" and then runs `AccountBalanceUpdateCurrentBalanceDatabaseOperation(1, 1)`. The balance update has nothing to write to, so `_database.Commit(root)` should throw. The test then checks that `SELECT COUNT(*) FROM BusinessEvent` returns 0. If the visitor wraps the whole walk in one transaction, the earlier save is rolled back. If it commits each operation on its own, the event row stays and the test fails.

I use `Assert.ThrowsAny<Exception>` rather than an exact exception type, because the error for the missing table probably depends on the provider. Whether the visitor really shares one adapter transaction across the tree, and whether `Commit` already rolls back on error, still needs a look in the visitor code. This test is what decides it.